FileSystemLibrary.SaveImage and SaveThumbnailImage accept a folder path but ignore it. They write the file under its bare name, so it lands in whatever the process's working directory happens to be, not in the requested folder. Callers need both methods to write into the given folder, the same way SaveFile already does.

Both SaveImage and SaveThumbnailImage decode the bytes into a Bitmap and then call Save(fileName). Because only the file name is passed, the image ends up relative to the current directory, and folderPath is never used. The fix is to save to folderPath + fileName. I use plain concatenation rather than Path.Combine because the existing SaveFile test builds its path as dir + "f.bin" with a trailing slash, and I want these methods to follow the same convention. Save still ignores the extension and uses the image's own format, or PNG if it has none, despite what the comment says. I leave the thumbnail size of 100 by 100 alone. These methods don't create the folder, so the caller has to create it first.

The test creates the directory and renders a 64 by 48 PNG into a MemoryStream. It passes the bytes to both methods, then reopens the files from dir + name. That proves they landed in the folder. The full image should keep 64 by 48 and the thumbnail should be 100 by 100. Each reopened Bitmap gets disposed so it doesn't hold a file lock.